The auto-mechanic code that picks how much material to replenish, and that drops Overdrive back to Run when power is lost, reads the module's switch position through a name that is the switch-mode enum type, not a value, so it does not build. It should read the module's current switch position so both behaviours work.

Both the replenish calculation and PowerChange test `autoMechanicModule.SwitchMode`. On AutoMechanicModule, `SwitchMode` is the nested enum type, so reading it through an instance is not a value and will not compile. The module is now a partial class with a `CurrentSwitchMode` field. The listener on `SetModuleSwitchPositionEvent` updates that field, so it follows every switch move. I point both reads at that field. I keep the enum name as it is: renaming the type would touch every `AutoMechanicModule.SwitchMode.X` reference. Other places that read the switch this way probably need the same fix, so I will search for them.

A test should pin two things. First, the replenish value follows the position: Reduced gives the current lower value, Run gives the standard value, and Off adds nothing, as the existing comment says. Second, calling PowerChange with power off while in Overdrive invokes the event with Run, which leaves `CurrentSwitchMode` at Run. With power on, or in another mode, the switch does not move.